The pocket's floor-marking pass (stains, scratches, small holes with frayed fibres, and blood splashes) drags the same loose values through every helper call: the random generator, the floor half-extent, the pit test, the ground function, the layer and the ray mask. The long argument lists are easy to get out of order and hard to extend. The pass should keep the rest of the pocket's state together in one place that each helper can read. The generated marks must stay exactly as they are, so that a given seed still gives the same layout.

Right now each placement loop in the marks pass calls RoomyFlat with rng, half and nearPit plus two out parameters. Each primitive goes through Part, which takes the random generator as its last argument. Decals are turned by FloorDecalFacing(n, yaw). The surrounding locals, root, the "Marks" group g, mask, layer and ground, are gathered at the top of the method and threaded by hand wherever they are needed. The other partial files of PocketDimension are moving toward small per-task context structs passed by ref, so this file should match them instead of keeping its own positional style.

I will build one ScatterScope right after half and mask are computed. It holds rng, half, nearPit, ground, root, g, mask and layer. The loops then call RoomyFlat(out o, out n, ref scatter) and Shape(..., ref scatter) in place of Part. The scope is a struct passed by ref, but its rng field is the same System.Random object as the local rng. The loops still draw directly from rng for sizes, yaws and materials, and the helpers draw from scope.rng. Both advance the one generator, so the draws stay interleaved in a single sequence. I could have wrapped everything in a class with methods, the way the coin dressing elsewhere uses an object. The struct-plus-ref form is lighter, and it matches the other scatter helpers that already take ScatterScope.

The main risk is reproducibility. The new RoomyFlat draws a spot uniformly over the square, x before z, and then calls FitsFlat with fixed arguments (1f, 1f, 0f). That only keeps old layouts if the old RoomyFlat consumed the same number of draws in the same order and tested with the same footprint. I still need to check that. The same goes for Shape compared with Part: if either helper draws from rng internally, say for a colour jitter, the count has to match, or every later stain, scratch and hole moves. The Physics.SyncTransforms call stays before the first ray, so the floor collider is in its authored place when FitsFlat casts against the mask.

For decals, I am replacing FloorDecalFacing(n, yaw) with Lean(n, yaw) multiplied by a 90° X rotation. This keeps rotations unchanged only if FloorDecalFacing was exactly that product, which I think is likely but must confirm before removing it. If the order of the multiplication were reversed, the quad would turn about the wrong axis on sloped floor. The stain and splash call sites both need the same expression.

The edge cases stay as they are. A rejected spot uses up its draws and is skipped without a retry, so PocketStains, PocketScratches, the 40 holes and the 100 splashes are upper bounds, not exact counts. The pass still yields on i % 20 == 19, and a skipped spot skips its pause, so frame pacing does not change. I will leave pocketGrime ?? cutEdge for the fibres alone. After the change, any leftover callers of the old RoomyFlat, Part or FloorDecalFacing signatures elsewhere in the partial class will fail to compile, and they need updating or the old helpers need deleting.

A good test builds the marks with a fixed seed before and after the change. It then compares, in order, every child under "Marks": names, world positions, rotations and scales, and which material each uses. Matching counts and matching decal rotations on a sloped patch of floor would pin down both the draw order and the decal facing.